The business-layer executer scan test currently seeds a hundred extra uninstall entries, then does its own 64000-character chunking and typed deserialization of the "#Scan#" job result. That chunked round trip is how clients read results through the service, so it belongs in the service tests, which go through the real paging. The executer test should go back to checking just the scan outcome.

Today the executer test adds one Acme entry plus one hundred "Other Program" entries. After checking the install, the last scan time and the diary call, it takes the job's SerializedResult and slices it into 64000-character pieces with its own arithmetic. It then rejoins them and deserializes by job.ResultType, and it checks how many results match the seeded keys and that the count matches the typed Result. That slicing only copies what the service does when it hands out parts, so it checks little beyond a string concat. It also slows the test and couples it to registry volume.

I'm moving that coverage to the service-library test. There, 150 extra entries are written under a dedicated uninstall prefix and deleted again in a finally block. The parts come from GetSerializedJobResult, with more than one part asserted. They are deserialized by GetSerializedJobResultType and compared in count with GetJobResult. In this test I drop the loop and the chunk block, keeping the Acme assertions intact. The now-unused usings, probably System.Linq and the Product or Helper imports, still need a check.